The list control's managed wrapper in the Quadetro namespace only exposes a few members, such as the indexed Selected accessor. Callers cannot read or write item text by index, and cannot reach the control's colours, font, captions, borders, dividers, sorting, multi-select mode, list count and index, scrollbar settings or other properties. They also cannot subscribe to its click, double-click, right-click, mouse and key events from .NET. Extend both the class and its interface so the full property set and these events are usable as typed members, with dispatch IDs that match the control.

Right now the wrapper class and the _EMListCtl interface declare only a few members. The one I care about here is the Selected pair, get_Selected and set_Selected on DispId 0x30. Both are declared as special-name extern methods marked InternalCall, so the runtime routes each call to the COM object by dispatch ID. Everything else the control offers is missing from the managed side. That includes item text, appearance, list state and events. A caller today would have to fall back to late-bound reflection calls to reach any of it.

The fix is to declare the rest of the surface in the same style. I mirror each property on both the class and the interface with the same DispId, so calls through either type reach the same dispatch member. The stock ones use the standard negative IDs: BackColor -501, Font -512, ForeColor -513, Enabled -514, hWnd -515, TabStop -516, Caption -518 and MousePointer -521. The control-specific ones use small positive IDs, from ListBorderEffect at 1 through LicenseKey at 53. Colour properties are uint with ComAliasName "stdole.OLE_COLOR", and Font is IFontDisp, matching how OLE types are usually projected. The enum-typed properties (BorderEffects, Alignment, MultiSelectModes, DividerEffects, ScrollbarEnables, MousePointer) rely on enums that I still need to confirm exist in the namespace with the right values.

List needs the same treatment as Selected. C# cannot declare a named indexed property, so I write get_List and set_List as SpecialName methods on DispId 18, taking an int Index. The setter's string carries MarshalAs BStr. I could instead expose item text through a late-bound helper. But the Selected pair already sets the pattern, and keeping List beside it gives callers one consistent shape and keeps compile-time typing.

Read-only members must stay read-only, or a setter call would fail at runtime against a control that has none. Those are hWnd, ColumnIndex, Columns, MouseOverHeading, MouseOverCaption, MouseOverList and NewIndex. ListCount and InternalListCount do have setters and I keep them. hWnd as int probably matches the type library's long, but I should check how callers use it on 64-bit processes. Columns and CaptionPaintObject are plain object because their real types are opaque here.

For events, the class gets add_ and remove_ extern methods for Click, MouseMove, MouseDown, MouseUp, DblClick, KeyDown, KeyUp, KeyPress and RClick. These pair with a new _EMListCtl_Event interface that carries ComEventInterface pointing at _EMListCtl_EventProvider. The signatures must match that interface exactly, and I need to check whether the class should list it among its implemented interfaces. The argument classes and delegates for the mouse and key events live in AxQuadetro, while the class is in Quadetro. So I have to check which handler types these names resolve to and whether a using or full qualification is needed. I also need to confirm that handlers for Click, DblClick and RClick are defined somewhere, and that the event provider type exists.

A test should reflect over the class and the interface and assert that every new property and the List accessors carry the expected DispId. It should check that both types agree member for member, and that the read-only properties have no setter. Against a live control, it should set and read back List for an index and confirm ListCount changes as expected. It should also subscribe a Click handler, see it fire, then remove it.